In the backup restore and merge paths of VaultBackupService, the bytes read from a backup's app.verifier.enc file sit in a local called `backupVer`, and it is padded with extra spaces to line up with the line above. The abbreviated name is unclear next to its sibling `backupSalt`. I want the variable spelled out in both places so the code reads consistently. Behaviour must not change.

Two methods in VaultBackupService read a backup's app.salt and app.verifier.enc files before calling `vault.MasterKeyFromBackup`. One checks the password and then zeroes the key. The other first throws if the vault is locked, then uses the backup key inside a try block for merging. Both store the verifier bytes in `backupVer`. "Ver" could just as well mean version, which matters in code that handles backups. The name also carries alignment spaces that the neighbouring statements don't use. Renaming it to `backupVerifier` matches the file name and the parameter's role. Because the name is now longer, the padding can go without breaking any visual alignment.

The variable is local to each method, so the rename only touches the declaration and the one call site in each method. Nothing outside the method can refer to it. I'm not going to touch the argument order, the file names read, or the `ZeroMemory` call. No new test is needed because behaviour is identical. The existing restore and merge tests, for example wrong-password rejection, should pass unchanged.